Two doc comments in the AxGallaVo control wrapper are inaccurate. One refers to "the shown code". The other says handler changes to the BeforeMobileSign event argument always reach the control, which is not true if a handler replaces e.spCheckInfo. The comments should describe the wrapper's real behaviour so callers are not misled.

The summary above HttpInit calls the forwarding layer "the shown code". That phrase only makes sense to someone looking at a particular listing, so I want it to name the wrapper directly. The statement itself stays the same: the wrapper forwards the Http calls and enforces no order between them.

The comment on RaiseOnBeforeMobileSign is the more important fix. It claims the control sees any value a handler sets on the typed argument. The event object does carry the control's argument unchanged. But e.spCheckInfo is probably just a field copied into _DGGZYPDFViewerEvents_BeforeMobileSignEvent. If a handler reassigns that field, the control keeps its original reference and never sees the new value. Mutations made through the referenced object do reach the control. The comment should state both cases. Only comments change, so behaviour is unaffected and there is nothing new to test. It is still worth checking whether any other event comments make the same claim.